The training reading window can stall or misbehave. An empty file never moves the schedule on, and an exception in the timer tick is swallowed, so reading goes on in a broken state. Releasing the background image can leave the form painting a disposed picture. Training should always advance or end cleanly.

Three things go wrong in this form today. When the image is released after Picture_SetControls, immagine is disposed while BackgroundImage may still point at it, so the next paint can touch a disposed object. FormClosing already clears BackgroundImage first, and I follow the same order here. In the reading path, an RTBView with no text returns before the timer starts, so Read_Stop never runs and the schedule stays stuck on that step. The empty catch in the tick handler has a similar effect: it swallows the exception and leaves the reader running half-broken.

For the empty case I don't call Read_Stop directly. I post it with BeginInvoke so it runs after the current schedule step returns, which avoids re-entering the schedule from inside itself. In the catch I call Read_Stop so that a failed tick ends the reading, the same way the schedule skips a failed step.

The callers elsewhere now dispose TrainReadForm after ShowDialog. That matters because a closed modal form is only hidden, not disposed. Tests should check that an empty file advances to the next step, that a throwing tick stops reading, and that no paint uses a disposed image.